The UI test helpers are copied across several test classes. Each of these classes has its own version of the code that opens a form from the menu, fills its boxes, presses 設定 and collects the messages. Each also repeats the data-check-from-menu call. Some of these tests reach into ModelOperationTests to borrow its form runner. The copies have already drifted apart: some accept scripted answers and some always decline, and some look up controls only at the top level. I want one shared set of helpers that every test class uses, with the same behaviour everywhere, so that new tests don't copy the code again.

Right now this class has its own private CheckFromMenu. It starts the menu under a UiDriver, clicks MainData11 and returns the last message. StartAndCheckTests repeats those same lines inline. For running forms, this class, ElementEditTests and AnalysisOutputTests all call ModelOperationTests.RunForm. That Friend Shared helper opens the form, runs the fill action, presses Button1 and always answers DialogResult.No. DirectSolidTests and PlaneGeneratorTests each keep a near copy of it. They fill TextBox1.. in order, and one passes caller-supplied answers instead of No. Both find controls through form.Controls(name), which only searches direct children.

The cause is that these helpers grew inside whichever test class needed them first. The TestData module is already where StartMenu-adjacent helpers like LoadModel and DataDir live, so that is the natural home. I will move RunForm there as a public module function and give it an optional ParamArray of answers. When none are given, it falls back to {DialogResult.No}, so every current caller keeps its behaviour. I will also add a small FillBoxes that sets TextBox1, TextBox2 and so on, and move CheckFromMenu there unchanged. Because a module's members are in scope without qualification, every call here just becomes RunForm(...) and CheckFromMenu(), and the private copy goes away. I could leave RunForm on ModelOperationTests and make it public. But then unrelated classes would stay coupled to that test class, and it still would not serve the answer-passing variant.

The lookup change needs care. The shared version uses Controls.Find(name, True).Single(), which searches recursively and fails loudly if nothing matches or there is a duplicate. The old copies indexed Controls directly and would return Nothing for a nested control, so the recursive search should be at least as permissive. It would only break a form that happens to have two controls with the same name. That seems unlikely, but it is worth a look if any test fails.

The DirectSolidTests Generate also ran the check while the menu was still open, inside the same UiDriver, so the check's message landed in the same list. Rewritten, it first calls RunForm and then, if the only message starts with "計算終了確認|", appends the result of CheckFromMenu. That opens a fresh menu and driver. The check should now produce only its last message. The old version may have collected more if the check raised several boxes, so I should watch the expected lists in those tests.

The existing tests are the specification. These edit tests (data input, move, mirror), the element add/delete and deck-output tests, and the plane and solid generators should all pass unchanged. This shows that the shared RunForm declines by default, passes scripted answers through in order, and that CheckFromMenu returns the same "データＯＫ|…" text as before.